The Pickup class uses unclear names. It has a field called `i` that counts frames between animation steps, and its constructor parameters are `bd` and `nm`. Readers cannot tell what these mean. The names should say what they hold, with no change in behaviour, in line with the naming cleanup happening across the game's other classes.

In Pickup, `i` starts at 3. Each Update decrements it until it reaches zero or below. At that point it calls anim.UpdateAnim() and resets to 3, so the animation advances once every few frames. The name gives no hint of this, and it reads like a loop index. The constructor takes `bd` and `nm` and forwards them to the base constructor as the name and base directory, in swapped order. The short names make that ordering easy to misread. I'll rename the counter to `animDelay`. I'll rename the parameters to `BaseDirectory` and `ObjName`, which match the names Enemy and Bullet already use.

I'm keeping the reset value of 3 and the `<= 0` check exactly as they are, rather than moving to Enemy's count-up style, so the timing cannot drift. Both names are private or local, so callers are unaffected. I'll check that nothing else in Pickup uses `i`. No behaviour changes, so building is the test.